In the dictionary search panel, ticking or unticking the "show results" category checkbox does not re-run the search, while the diagnose, intervention and materiale checkboxes do. Separately, when several searches are started quickly one after another, an older search that finishes late can overwrite the result list of a newer one, so the user sees hits that do not match the current criteria. Every criteria checkbox should refresh the results, and only the newest search should ever be displayed.

Today each search clears the UI with UpdateUI(null) and then starts the select on a thread-pool thread with TargetHandler.BeginInvoke, passing null as the async state. CollectSearchKlassResults calls EndInvoke and hands whatever rows come back straight to UpdateUI. Nothing ties a completion to the request that started it, so if two searches overlap and the first is slower, its rows land last and win. Adding the results checkbox as another criteria trigger makes overlapping searches happen even more often, so both problems go together.

My plan is a sequence number kept in a volatile int field. Each search increments it and passes the new value as the BeginInvoke state object. In the callback I compare the AsyncState with the current field and only call UpdateUI when they match, so stale results are simply dropped. A cancellation token or aborting the delegate would be heavier and the Select cannot really be interrupted anyway. The increment happens on the thread that starts the search, probably always the UI thread, so ++ being non-atomic should not matter. The read in the callback runs on a worker thread, which is why volatile is there. Errors go to the catch block, which I leave alone.

The results checkbox only needs to be wired to chkSearchCriteriaChanged the same way as the other three. A test should start a slow search and then a fast one and check that only the second result set is shown. It should also check that toggling chkShowKlassResults starts a new search.